The equivalent-age (EA) maturity calculation should count the whole reading interval. When the interval is not a whole number of calculation steps, such as 90 s against a 60 s step, the leftover part must still add to maturity, or early ages come out too low.

The existing check in this test calls `Equation.CalculateMaturityDataEA` with a 3600 s interval and a 60 s step. At the reference temperature that gives 0.04167 days per reading, which is an hour exactly, so it divides evenly. It never covers an interval that leaves a remainder. My guess is that the calculation steps through whole 60 s slices and drops whatever is left. If so, 90 s would count as one minute, about 0.00069 days, when it should count as 1.5 minutes. I still need to look at the loop in `Equation` to see how the leftover seconds are handled there.

To pin this down, I am adding a call with the same temperatures, Q of 5000 K and reference of 20 °C, but with a 90 s interval. The test asserts that `maturity[1]` rounds to 0.00104 at five places, which is 90/86400 days. The first reading stays 0, as it does in the hourly case. Because both temperature and reference are at 20 °C, the expected value reduces to plain elapsed time. That makes it an exact check on the remainder and not on the Arrhenius factor. The TTF variant probably steps through time the same way, so it may need the same check.